The leave request list returned by GetLeaveRequest is supposed to show the newest requests first, but once request IDs grow by a digit the order goes wrong. For example, request 101 is listed after request 57. Approvers then see stale requests on top and can miss recent ones. The list should be ordered newest first by numeric request ID, regardless of how many digits the IDs have.

The DataTable that backs the leave request list declares its LRID column with no type, so it is a string column. Any ordering on it, probably a DataView sort or select on LRID descending, therefore compares text, and "57" sorts above "101". The same untyped declaration appears in two places in the service class, so both need the same fix. Typing the column as int makes the ordering numeric without touching the stored procedure or the code that fills the rows. One thing still needs a look: the values copied into the column must convert cleanly to int. The JSON output probably still renders the value as a quoted string, and my test relies on that.

The test creates a normal request, then inserts a second request whose LeaveReqId is a power of ten above the current maximum plus one, so it is guaranteed to have more digits. It then fetches GetLeaveRequest as another user with a large Limit and Status 2. The test should assert that the newer ID appears in the answer before the older one.